In the lake scene, birds appear low and close, and their approach looks flat. They should come in high from the far shore, swoop down to perch on a post, and fly off again, with a visibly larger swoop, so the ambient bird incident reads clearly.

Right now the bird prefab gets an IncidentalBirdScript with only m_type set to IncidentalType.Bird, so every other tuning field, including m_swoopAmplitudeMax, keeps whatever default the script declares. The spawn spots sit at a height of 3 and a depth of 14. The waypoint is at a height of 0.3 and a depth of 9, which is barely above the water, so the path has little vertical travel. Moving the spots higher and further back, and raising the waypoint to a post height, is part of the fix. On its own, though, a longer descent with the default swoop would probably still look like a straight glide.

So I set m_swoopAmplitudeMax to 2.0 on the prefab. I keep the component in a local so that both fields can be assigned, rather than tuning the script's default, which would change every other user of the class. The dragonfly stays untouched. A test should check the prefab's bird type and its swoop amplitude of 2.0.